Exporting a project to a native HYSTEM-EXTRAN database currently drops the 2D parameter sets. The Extran 2D parameter set data object carries the model and result names, the coupled Extran parameter set, a comment, the delayed start, the exchange time step bounds, the output flag and the output time step. None of this reaches the database table for 2D parameter sets, so importing that database again gives back no sets. A 2D parameter set exported to a native database should come back with the same values when it is imported, including its output time step.

The Extran2DParametersatzDO class is a plain BusinessEntity. It has a backing field and a NotifyPropertyChanged setter for each value, but it has no database mapping at all. The class has no table attribute, and none of its properties carry a column attribute. The framework's generic write path (in Evdania.Business.Framework) only fills a command parameter for properties that carry the mapping attribute, so today nothing from this object ends up in the native database. That is why a round trip loses the 2D sets.

I'll map the class the way the other data objects in Evdania.Extran.Data.DataObjects do. The class gets DBModel("EXTRAN2DPARAMETERSATZ"). Each property gets a DBModel that gives its column size or type. The strings get lengths: 255 for ModelName, ResultName and Kommentar, and 80 for ExtranParametersatz, the same limit as a parameter set name. SimulationAnfang gets "DateTime", the two time steps get "double", Starte2DSpaeter and Zeitschrittausgabe get "bool", and Ausgabezeitschritt gets "TimeSpan". The table name and the column sizes need to match the schema the native database expects. I still need to check that schema rather than trust my guesses. The framework builds parameter names as "@" plus the upper-cased property name, and the indexer throws when an attributed property has no matching parameter. So every attributed property needs a column of that name in the insert command, or the export fails instead of skipping silently.

The TimeSpan is the hard case. ReadFromDataRow reads a TimeSpan column back as minutes. The write path, however, hands the raw TimeSpan to the parameter, which the database would store inconsistently or reject. The framework's write loop therefore has to convert a TimeSpan to TotalMinutes before assigning it, so both directions agree. Converting there, and not in this data object, keeps the object in TimeSpan form and covers any other TimeSpan property. The importer and exporter for the 2D section, and the import section enum value Extran2DParameterSets, also need to exist and be wired up in the HE7 project.

A test should export a project that holds a single 2D set with every field filled in. That means a start date with minutes, different minimum and maximum exchange steps, the delayed-start flag set, and a fractional output time step such as 2.5 minutes. It should then import only that section into a fresh project and check that exactly one row comes back with equal values. The fractional output step matters most, because it shows that the conversion to minutes keeps fractions in both directions.